The history page code, and similar page code across the app, has small leftovers that make it harder to read. An Image is built from an embedded text logo and never used. Some values go into temporaries only to be passed on once. LINQ Count() is called on a list that already has a Count property. The aim is the same behaviour with less noise, so the code is easier to maintain.

In the history loading path, the branch for non-link items creates an Image called testo and sets its Source from the embedded resource "Universal_QR_Code.Immagini.default_textlogo.png". Nothing reads it. The branch then sets historyItem.ImageUri2 to the file "text48.png", so the unused Image only costs a resource lookup and I can delete it. The saved XML is copied into str before File.WriteAllText, so I can pass doc.ToString() straight in. The delete handler casts sender to MenuItem into mi and then reads CommandParameter as HistoryItem, which fits in one expression. The two analytics calls, AppCenter TrackEvent and the Firebase LogEvent, use listaHistory.Count(). I'll use the Count property instead, which gives the same number without going through the LINQ extension.

One thing to confirm: this only works if listaHistory is a collection type that exposes Count, which the Remove call suggests. The same cleanup fits the other pages: inline new GenerateQR() in the navigation handlers, pass e.Value directly to Preferences.Set, return CheckStatusAsync directly, and drop the redundant null assignment before scannerQRControl is recreated. None of these should change behaviour. The check is that the app builds, history loads and deletes as before, text items still show text48.png, and the analytics events report the same item count.